Uploading with no file attached makes the upload check throw instead of returning an error message. A file of the wrong type or over the size limit is still copied fully into memory before being rejected. Both cases should get a clean error, with the file left unread.

Right now CheckFileToUploadForErrors calls fileToUpload.FileName.LastIndexOf('.') straight away, so a null IFormFile throws before any validation runs. Even when the checks do produce an errorString, the method goes on to copy the whole upload into a ChunkedMemoryStream. That means an oversized or wrongly typed file is read into memory only to be refused. I'll make the extension lookup null-conditional and default it to -1. That is the same value a name without a dot gives, so an empty fileTypeExtension should probably fail the type check.

Because the size check is an else-if after that, it should never reach fileToUpload.Length on a null file, but I still need to confirm the earlier branch really rejects an empty extension. Next, as soon as errorString is non-empty, I return it before creating the stream. String.IsNullOrEmpty covers errorString whether it starts as null or "". Tests should pin three things: a missing file gives an error string, not an exception; an oversized upload gives the size message; and a valid file still goes through the copy.